Two inventory problems in the socket controller. Scrap or crystals picked up before the controller's Start runs are lost. Installing a socket from inventory when all sockets are already installed uses up the scrap with no message. The player should keep their scrap and be told why the install failed.

Start sets InventoryCrystals and InventoryScrap to 0. So if AddInventoryScrap or a crystal pickup runs before Start, which can happen when another object's Start or a pickup fires early on load, the count is wiped. I'll move the zeroing into the field initializers, with a comment explaining why, and take it out of Start. powerLevel and powerPotential stay reset in Start. Separately, InstallSocketFromInventory removes a scrap and then calls InstallSocketVoid, which ignores whether the install succeeded. When the sockets are full, the scrap just disappears.

I'll call InstallSocket instead and check its result. It probably returns false at the cap. On failure I'll queue "You already have the max sockets installed." through failTextHandler and give the scrap back with AddInventoryScrap. I prefer undoing the removal over checking the cap before removing, because it keeps the "not enough scrap" path unchanged and relies on InstallSocket's own limit. The test should add scrap before the bar's Start and show it survives. It should then fill all the sockets, attempt an install, and confirm the scrap can still be removed and the max-sockets message appears.